Gauges and other drawing code need to read a channel's recent samples directly. Right now, interpolating a buffered value at a given time works only through the static channel manager. Callers that already hold a Channel should be able to get that value, or a stable snapshot of the samples, without holding up incoming data while they draw.

At present, GetBufferedChannelValueAtTime in ChannelManager takes the private sync lock and looks the id up in the available dictionary. Inside the lock it scans channel.RecentSamples for the last sample at or before the time and the first at or after it. Outside the lock it interpolates linearly between them. If there is no earlier sample it returns NaN. If there is no later sample, or both have the same time, it returns the earlier value. That logic belongs to the channel, and gauge code holding a Channel cannot reach it. So I am moving it into a Channel method, GetBufferedValueAtTime. The method works on a copy of RecentSamples taken under the same registry lock. That is why I expose sync as an internal Sync property instead of giving each channel its own lock, since the manager probably appends samples under sync.

The copy keeps lock hold time short. The paired UnlockSampleBuffer returns false only for a null buffer. The static method becomes a thin wrapper over GetAvailableChannel, returning NaN when the channel is missing. I should check that GetAvailableChannel does its own locking. Tests should cover an exact hit, a midpoint, a time later than every sample, a time earlier than every sample, an unknown id, and duplicate timestamps.